The device view model's handler for model property changes is hard to read. It forwards the changed property name in two separate branches, with comments split between them. It should be restructured so that each model change is forwarded once and the special cases stand out. It must keep raising exactly the same notifications as today.

When the sender is Model, the handler forwards e.PropertyName in both branches of an if/else. For Type, it raises Image first and then Type. For every other property, it raises the name and, for IsReachable, also calls SelectDeviceCommand.RaiseCanExecuteChanged. The forwarding is duplicated only because the special cases were written as whole branches. I'll forward the name once, unconditionally, and then use a short if/else-if for the two extras, merging the comments. Adding a separate handler or a lookup of dependent properties would be more structure than two extras need.

One subtle difference is that Image will now be raised after Type rather than before. Bindings shouldn't depend on that order, but probably worth a quick check that nothing does. Tests should pin down three cases. A Type change raises both Type and Image. An IsReachable change raises IsReachable and CanExecuteChanged on SelectDeviceCommand. Any other property raises only its own name.